The open-ends report does not build: the window, the collector and the host each use different names for the same element kinds, scopes and connector domains. For example, one calls straight runs "segment" and another calls them "straight"; one says "current view" and another says "active". The fabrication-rules window has the same mismatch for its fitting mode. All of these should use one shared vocabulary that matches what the window's labels describe, so the tool compiles and a scope or kind picked in the UI is the one the collector filters on.

Right now OpenEndsWindow builds its "Element kinds" checkboxes from EndElementKind.Segment, Fitting, Accessory, AirTerminal and others. It reads and writes the scope radios as EndScope.WholeModel, CurrentView and SelectedLevelsAndWorksets. The collector tags categories as Straight, Other, Terminal and Fixture, checks EndScope.Active, and maps connector domains to Hvac and Piping. The host also checks Active. These names cannot all match one enum definition, so some references do not compile. Even if they did, the scope the window saves would not be the one the collector tests.

I'm settling on one set of names: Curve for ducts, pipes, flex, placeholders, cable tray and conduit (fabrication straights included), plus Accessory, AirTerminal, PlumbingFixture, ActiveView, LevelsAndWorksets, Duct and Pipe. The window's existing Accessory and AirTerminal entries already read that way and match the labels, so the collector moves to them. I'm renaming rather than adding a translation layer between UI and collector names. A translation layer would keep two vocabularies around to drift apart again. I'm giving the fabrication window's FittingWeightMode the same treatment, renaming it to FittingCountRule with InStraightAllowance and Estimate. The enum definitions themselves have to change to these members as well.

Two edge cases need a look. If the options are persisted by member name, settings saved under the old names may no longer load and may need a fallback. Sprinklers now count as PlumbingFixture, so the "plumbing fixtures" checkbox covers them too. A test should round-trip each kind and scope through the window into the options and back. It should also check that every collector category maps to a kind that has a checkbox, and that the ActiveView scope with no active view still throws the "make a view active first" error.